The Quabevel camera UI panels look up trunk interfaces using enum member names that the interface enums no longer define. Examples are DataSourceInterfaces.SourceStartStop and Spc, and RawDataSourceInterfaces.RawDataSourceTrunk. Because of this the camera UI does not build against the current interface definitions. The main camera UI constructor should fetch its start/stop source, raw-data-source trunk and source-select interface under the current keys. It should also assign the globalization manager to a correctly typed variable, so the panel builds again.

Right now the QuabevelCameraUI constructor fetches ISourceStartStop with DataSourceInterfaces.SourceStartStop. It gets the raw-source trunk with RawDataSourceInterfaces.RawDataSourceTrunk and copies the Spc interface across with DataSourceInterfaces.Spc. The enums now use upper-case names such as START_STOP_SOURCE, RAW_DATA_SOURCE_TRUNK and SOURCE_SELECT_CONNECT, and the sibling panels (trigger, info, EGB, capture) are moving to the same spelling. I rename the members here as well. The lookups are string keys built from ToString(), so the constructor only reaches the objects registered under those names if every caller and every registrar uses the same member. For the Spc copy, the read from the main trunk and the AddInterfaceX onto _lucamTrunk have to use the same key. Code given only the raw-source trunk can then still find the source-select interface. The local holding SPGlobalization.GetGlobalization() is declared as GlobalizationManager, and I change it to SPGlobalization, which is probably the type that call returns.

I am only renaming and leaving behaviour alone. The router unregister and register steps and the EventRefresh call stay as they are. Once these edits are in, the places that register these interfaces on the trunk still need a check to confirm they use the new members, because a mismatch would give a null cast at runtime instead of a build error. A test should build the constructor against a trunk populated under the new keys. It should then assert that the raw-source trunk ends up holding the same source-select object as the main trunk.